The daily mission and achievement claim test in MatchJobTests asserts hard-coded final balances, 110 friend points and 10500 coins. That only passes while the new account's starting balances stay fixed. The test should instead check that claiming both rewards adds exactly 10 friend points and 500 coins to whatever the account held beforehand.

Right now the test plays into the DailyMissionPage, claims the finished daily mission and achievement, and then compares gd.userData.friendPoint and gd.userData.coin against the literal string "110 10500". The comment above that check says the rewards are 10 friend points and 500 coins, so the test really cares about the increase. The absolute totals only hold because the fresh account probably starts with 100 and 10000. If the seeded starting state changes, the test breaks even though claiming still works. The test harness does seem to be shifting toward server-seeded account state: PopupJobTests is dropping its hand-built event quest setup and relying on what the new account holds.

I'll read friendPoint and coin from GameData into locals right after fetching the singleton. That happens after the "wait 1" and before any claim, so the baseline excludes both rewards. The assertion then compares against the baseline plus 10 and plus 500. It keeps the same single-string form, so a failure still shows both values side by side. Hard-coding a new pair of totals would only move the fragility, so I'm not doing that. The existing checks on the complete and current achievement lists, the recorded calls and the exception count stay as they are.